In the defence scene, changing mute or music volume in the options menu has no effect on the background music that is already playing, and the menu settings do not reliably reach the sources that actually make sound. The settings should take effect at once on the music and sound effects the player hears, and still be read back correctly on the next start. This matters because a player who mutes the game currently keeps hearing the music.

Today UIMgr keeps two private static AudioSources, audioEffect and audioMusic, and creates each lazily inside PlaySoundOneShot and PlayMusic on a shared object ("SoundEffect" or "Music", with the music one set to loop). The defence page has its own aEffectAudio and aBgmAudio, and its option code (SetOptionValue) works on those. As far as I can tell they are not the sources UIMgr plays through, so a menu change adjusts sources nobody hears. PlaySoundOneShot reads GC.option on every call, which probably hides the problem for effects, but the looping music keeps whatever volume it had.

I want one pair of sources. I will rename the backing fields to effect and music and expose audioEffect and audioMusic as public static getters that create the source on first use, keeping loop = true for music. PlaySoundOneShot and PlayMusic then just use the getters and lose their inline creation. In the page's setup, just before SetOptionValue, I assign aBgmAudio and aEffectAudio from those getters, so the page's existing option code now drives the real sources. I prefer this to rewriting SetOptionValue to address UIMgr directly, because the page's fields are probably used elsewhere and aliasing keeps them working. StopMusic should test the backing field rather than the getter, so stopping never creates a source just to stop it.

A test should open the menu, toggle mute and change music volume, then check that the rows read "Mute : On" and "Music volume : 75 %", that audioMusic.volume is 0, that a one-shot plays at volume 0, and that after reloading the start scene GC.option still has bMute set and fBgmVolume at 0.75.